The audio upload page writes the file to a location built from a path supplied with the request. If that path contains parent-directory segments such as "..", the file can land outside the application's data folders, and missing directories get created there too. Uploads should only ever be written inside the intended data and voicemail folders. Anything else should be refused.

There are two branches that save the uploaded file. Both take `fpath`, create its parent directory and call `msgFile.SaveAs`. The second branch builds `fpath` by joining `vmBasePath` (the voicemail path, two levels up) with "." and the client path. The first branch uses `fpath` as it arrives. Neither branch resolves ".." segments, so the final location is never checked against anything. I will resolve each path with `Path.GetFullPath` first and only then compare it. Checking the raw string would miss the cases where ".." appears in the middle of the path.

For the first branch, the allowed root is the data folder, two levels above `Utils.GetVoicemailPath()`. For the second branch, the allowed root is the narrower `Ivr/Voicemail` folder under `vmBasePath`. I append a directory separator to each root before calling `StartsWith`. Without it, a sibling folder such as "Voicemail2" would pass the prefix check. I also trim any trailing separator from the data folder root first so it is not doubled. The comparison ignores case, matching how Windows treats paths. When a check fails I throw `UnauthorizedAccessException` inside the existing try block. I still need to confirm what the current catch reports to the client in that case.

Tests should cover four cases. A normal path saves. A path using ".." to climb out of the folder is rejected, and no directory is created. A sibling folder that shares the root's prefix is rejected. A path that differs from the root only in letter case is accepted.